The generated wrapper classes call the native runtime invoke with the exception slot as an `out` argument. That no longer fits how the binding should treat this slot. We can't count on the native side writing it when a call succeeds, and it must hold zero before every call. Otherwise a successful call can be reported as a native exception, or the wrappers fail to build against the binding. Every wrapper method, constructor and getter should compile and raise an exception only when the native call really threw.

Every wrapper in this class, and in its siblings, follows the same shape. It builds an argument array when there are parameters and resolves the method pointer, either directly or through `il2cpp_object_get_virtual_method` for the virtual ones such as Init, Destroy, OpenBuild and NewCreate. It then calls `IL2CPP.il2cpp_runtime_invoke` with a trailing `out var exc` and checks `exc` afterwards. This file checks with `if (exc != IntPtr.Zero) throw new Il2CppException(exc)`. Other files check with `Il2CppException.RaiseExceptionIfNecessary(exc)`. Either way, the wrapper treats a nonzero `exc` as the only sign that the native call threw.

That check is only sound if `exc` is zero whenever nothing was thrown. With `out`, the caller hands over a slot with no defined starting value, and the callee is expected to fill it. The native invoke probably writes the exception pointer only when an exception occurs. If so, a successful call can leave the slot with whatever it held before. Whether that happens to be zero depends on local initialization, which I don't want the correctness of every generated call to rest on. The binding needs to take the slot by `ref`, so each call site must own the initial value. I still need to check that the `il2cpp_runtime_invoke` declaration in the base library takes the slot by `ref`. Once it does, every `out var exc` call site stops compiling, which is why this file and the others all have to change together.

At each call site, I'll declare `IntPtr exc = IntPtr.Zero;` immediately before the invoke and pass `ref exc`. I considered keeping `out` and zeroing inside a shared helper around the invoke. That would mean rewriting every generated wrapper to go through a new indirection, a much larger edit. Keeping the explicit local also matches the existing style, where each method visibly owns its exception check. The method-pointer resolution stays as it is, and so does the choice between direct and virtual dispatch. The argument marshalling via `stackalloc` stays, and so does each file's existing error check.

The shapes vary, so I need to be careful with each. Constructors run the invoke after `il2cpp_object_new` in the chained `this(...)` call. The declaration goes inside the constructor body, which is fine. Getters such as `buildData`, `name` and `allConfList` return a value derived from the invoke result, so the declaration has to come before the result is assigned. It must not break the later use of `il2cppMethodInfo` or `intPtr`. Some methods discard the invoke result entirely, like the `ConfNpcAction1033Base` Init and AddItem. They just need the same two-line form. Where a method already declares other locals, such as `ptr` or `args`, the name `exc` must not collide with anything already in scope.

The change needs to reach every generated wrapper calling `il2cpp_runtime_invoke`, not just the files I'm touching first. Any call site still using `out` will fail to compile against the `ref` signature, so the build itself lists what remains. I should also search for any hand-written code outside the generated wrappers that calls the same binding.

A test should cover two cases. First, a wrapper whose native method completes normally must not throw, even if the stack slot previously held a nonzero value. Exercising a parameterless constructor and a simple virtual call such as Destroy would cover both dispatch paths. Second, a native method that throws must still surface as `Il2CppException` carrying the native exception pointer, through both the explicit `if` check and `RaiseExceptionIfNecessary`. A getter returning a null native pointer should still come back as null rather than as an exception.